Two private identifiers are misspelled. The pickup tint duration constant in the Player class is spelled "MaxCoodownTimer", and the Track flag that records whether a cooler has been placed on the current segment is spelled "_coolerPlacedOnThisSergment". These typos make the code harder to read and search. Both should be spelled correctly, and gameplay and visuals should not change.

In Player, the constant MaxCoodownTimer (0.5 seconds) is used in two places. The cooler trigger handler resets _cooldownTimer to it. The tint code divides _cooldownTimer by it to get coef, which drives the red, green and blue channels. In Track, _coolerPlacedOnThisSergment starts true so the first segment gets no cooler. It is set to false when a new segment begins after the first block. It goes back to true once the block at _coolerBlockIdx is placed, whether or not the track is decorative. The only problem is spelling. I'll rename the constant to MaxCooldownTimer and the field to _coolerPlacedOnThisSegment, and update every use.

Both names are private, so any reference is probably inside its own class. Still, I'll search the whole project for the old spellings so nothing is left that fails to compile. Because the values and logic stay the same, no new test is needed. Compiling cleanly, with cooler pickups and segment placement behaving as before, is enough.